The flow-content layout hook that clears per-layout state before a measurement or drawing pass is called `ToggleDisk`. The name says nothing about its purpose, and callers have to add comments like "Resets counter" to explain it. Anyone reading the table, cell, text and page-drawing code has to work out that it resets layout state. I want the hook to carry a name that says what it does across the base class, every override and every call site, with no change in behaviour.

Right now the base flow-content class declares an empty virtual `ToggleDisk`. The subclasses override it to clear their own temporary layout state, such as `m_line`, `layoutCount`, `_part` and `_iToggleCount`. One override calls `base.ToggleDisk()` first. In the table class the override also resets `headerTable` when it has rows, copying over this table's `Background` and `border`. Every `GetContentHeight`-style measurement calls it just before `SearchDeployment` with an effectively unbounded height. The drawing loop calls it on `flowContent` before the page loop, and cells call it on each child before measuring or laying it out. The problem is only the name: it reads as unrelated to layout.

I'm renaming it to `ResetLayout`. That matches the table's doc comment, which already describes the method as resetting state and rebuilding `layoutRows` and the span map. I considered keeping the old name with a forwarding method, but the method is `internal`, so there are probably no outside callers to protect and a clean rename is better. Every override, the `base.` call and every call site have to change together, including the table's two `headerTable` calls. Otherwise the overrides fail to compile, or one would end up hiding the base method instead of overriding it.

The rename needs no behaviour change and no new logic. A search for any remaining `ToggleDisk` reference in the project is worth doing. Existing layout tests are the real check: content heights and page splits for tables with header rows, text wrapping and nested cells should come out exactly as they do now.